The story areas (Sleeping Beauty, Minerva) are built for tests, but their story steps cannot be played through. Scanning the beacon, wreck, cruiser, Minerva's part or Glaucus does nothing, and Ceres's dialog answers go nowhere. Tests therefore fake the steps by sending trigger values directly. These should be real scannable objects and dialog answers that advance the missions the way a player would.

Right now the scene builder in the Scenes partial class only creates the story objects and the dialogs. No ScanObject sits on the beacon, the wreck, the cruiser or Glaucus. The DialogTreeScript answers have no ResponseTriggerLink or ResponseTriggerNumber set, so the encounter hosts never get their numbers. I want two small helpers next to the existing StoryDialog and StoryFlyer code. StoryScan adds a ScanObject to a target and sets either TriggerObj or BtnTrigger, depending on whether the number goes out after the scan finishes or from a button. It also sets TriggerValue. LinkAnswer sets a dialog's first response link and number.

ScanObject probably loads "Effects/Scanray". If that resource is missing, the scan would probably fail, so I register a blank prefab with a LineRenderer and ScannerThingy once, guarded by a Resources.Load null check so repeated calls reuse it. A click-to-scan needs colliders, so the beacon and wreck gain a Rigidbody and BoxCollider, with gravity turned off. The tests should drive the real clicks: scan, then Salvage. They should assert that the cruiser appears and the mission completes, and that no errors come from ScanObject or the GUI.